Linking a symbol or account from a panel to an external plug-in component is broken. The panel still calls the component's inbound linking methods with the old arguments, the instrument object or account list plus a null sender. The plug-in contract now takes plain text for these calls. The panel should pass the symbol's name and a single account id in the form the contract expects, so that linked panels keep plug-ins in sync again.

Today the symbol handler calls SymbolLinking_In(symbol, null) and the account handler calls AccountLinking_In(accounts, null). The null second argument means the component never knows which panel sent the link. The plug-in contract has probably moved to a single string parameter, so these calls no longer match it. For the symbol I'll pass symbol.InstrumentName, or an empty string when symbol is null, so a cleared link still reaches the component. Accounts are harder because the contract takes only one. I'll send the first linked account's AccountId, and an empty string when the list is null, empty, or its first entry is null. I'll use AccountId because it's the same key the component hands back through AccountLinkingOut, so the round trip is consistent. Sending all accounts as one joined string would need a format the contract doesn't define.

On the way back, the inbound key is resolved with getAccountByKey. I'll switch that to the account list's FindAccount lookup by id, which probably matches the repository's current API. The existing null check stays, so an unknown key is still ignored. Existing try/catch logging is kept. Tests should check that a null symbol sends "", that an empty or null account list sends "", that multiple accounts send only the first id, and that an id sent out resolves back to the same account.